The cell-hosted checkbox editor holds its inner checkbox in a field typed only as a generic Control. Because of that, every place that needs checkbox behaviour either casts the field or runs a defensive "as" check that cannot fail. Wiring its events and reading or writing the checked state is therefore noisier than it needs to be, and it hides mistakes from the compiler. The editor should keep the same behaviour, with the code stating plainly what the field is.

The constructor builds a GallavoCheckBox with CheckAlign set to MiddleCenter and EmbeddedControl set to true. It then stores the checkbox in the field cb, which is typed as Control. To hook CheckedChanged, VisibleChanged and DoubleClick, the constructor does an "as" cast and a null check. Its own comment admits the cast always succeeds. getTLVText and setTLVText each hard-cast cb to GallavoCheckBox before touching Checked. getTLVText also copies subItem.Text into a temporary string it uses only once. None of these guards protects anything, because cb is readonly and is assigned in just that one place.

One fix would be to keep Control and pull the cast into a helper property. That keeps the indirection while adding a member. I prefer to type the field as GallavoCheckBox. The casts and the dead null branch then go away, and any later change to the field's type breaks the build instead of silently skipping the event wiring. The companion editors get the same treatment: the date picker field becomes DescendantDateTimePicker and the combo field becomes DescendantComboBox. This keeps the pattern consistent across the cell editors.

Behaviour has to stay exactly as it is. Only the exact text "True" checks the box, so "true" or "1" stays unchecked, and setTLVText writes "True" or "False" back into both the cell and Text. KeyDown is still attached directly, which is fine because KeyDown already exists on Control. I still need to check whether anything outside the class depends on the field being Control; it is private, so probably nothing does. A test should load "True", "true" and an empty cell and check the resulting Checked state. It should also confirm the round trip writes "True" or "False". Finally, toggling the checkbox should still raise the CheckedChanged handler, which shows the event wiring survived.